Test scripts that drive the example host can silently skip steps today. When a command finds nothing or throws, the host prints a "! " line, but the run keeps going and the test can still pass. Any such line should fail the test, so no scripted step passes unseen.

The Host test helper starts the example host as its own process. It feeds in the script, closes stdin and reads stdout and stderr into one string, which it returns. Tests then assert on pieces of that output. The host reports a command that found nothing, or one that threw, as a line starting with "! ". Nothing checks for those lines, so a click on a missing button can go unnoticed. I will add one check inside Run itself rather than in each test, so every script gets it. Because the marker has to start a line, I prefix the output with a newline and look for "\n! ". That catches the first line and skips a "! " in the middle of a line.

The new check will break existing scripts that relied on a silent miss. Those scripts probably need rework. I need to split or reorder such steps and adjust the screen indices they assert on. A test should pin that every run in the suite has no "! " lines at all.